The mode-duration ONNX helpers no longer line up with the current mode-duration input type. That type now takes previous mode, previous duration level, ACC and six weather values instead of population density, so the trip-to-input builder here uses argument names it no longer accepts. The county lookup also reads a FIPS member that the county table's entries do not have. Both stop the project from building. Make this code match the current input type and county table. Also give callers a ready way to build the mode-duration prediction pipeline with that model's own input columns.

Two things in this extensions class refer to shapes that have changed. The input builder constructs ModeDurationOnnxInput with named arguments: cluster, timePeriod, season, tdwknd, origin, dest, prev_mode, prev_relative_duration, T_m1, temp, rh and dhn. The constructor has been reworked for the model that drops density and reads the previous trip plus weather. Its parameters are now cluster0based, timeOfDay1based, season1based, isweekday, originActivity0based, destActivity0based, preModeIndex, preDurationLevelIndex, ACC, temperature, wind_speed, relative_humidity, ghi, dhi and dni. Named arguments bind by name, so every stale name is a compile error. The values passed are already right: the 0-based cluster, the parsed activity indices, the previous mode and duration indices, the origin's ACC cast to float, and the origin's weather at WeatherDataIndex. So I only rename the arguments and leave the values and their order alone. The old name dhn for the DNI value was a misspelling in any case.

The county lookup calls FirstOrDefault on Key.CountyFIPSDict and compares kv.Value.FIPS to countyBest. The value is a tuple with no FIPS member, and its county name sits in Item3, so I compare against Item3 instead. I keep the ordinal comparison and the default-pair behaviour. When nothing matches, FirstOrDefault gives a pair with a null Key, and the check after it relies on that. I'll note in the comment that the table holds names, not FIPS codes. I still need to look at what countyBest carries where it comes from. If it turns out to be a FIPS code, nothing matches and that null-Key branch is what runs.

The shared GetPredictionPipeline<T> already takes an input-column list. Callers that want the mode-duration model would otherwise each have to remember to pass Key.OnnxInputFeatures_ModeDuration. I'll add a small extension on MLContext that fixes the type parameter and that column list, so there is one place that ties the model to its columns. I'm not changing GetPredictionPipeline itself, since other models use it with their own columns.

The other builders of ModeDurationOnnxInput are moving in step, passing -1, -1 for "no previous trip" and weather in place of density. The engine now drives the OD simulation with the mode-duration model file. I should check that Key.OnnxInputFeatures_ModeDuration lists the same columns, in the same order, as the fields of the input type. A mismatch would only show up when the model runs. A test should build inputs from one trip and confirm that each field holds the value meant for it, especially the weather fields. It should also confirm that the pipeline loads the model with those input names, and that a county value with no match goes down the null-Key path without throwing.